The merged PDF written to the backup folder is left with an open file handle after merging, so the finished file stays locked and may not be fully flushed to disk. The PDF should be completely written and released as soon as merging succeeds.

Right now the output FileStream is created inline inside the PdfCopy constructor, so nothing holds a reference to it. After the loop, pdfCpy.Close() and then sourceDoc.Close() finish the document, in that order, which the comment says is required. The comment I'm adding records that iTextSharp.LGPLv2.Core does not close the stream it is given, so with the stream anonymous the file handle stays open until finalization. I'll pull the stream into a local, pdfOut, and close it after both iTextSharp closes, so the ordering the comment describes doesn't change.

I'm deliberately not fixing the failure path here. The existing comment already notes that an exception leaves a partial file and an open stream because the catch does nothing; that still holds, and it's a separate change. A test should merge a few PDFs and then open the output file for exclusive write, or delete it, without error, then check that it parses as a valid PDF.